In the contract renewal code, the "ENDDATE" branch keeps an XML node name in a string local called `obj`, a name that tells a reader nothing about what it holds. The numeric-string check also stores its regex result in a throwaway `flag` before returning it. Both spots should read more clearly, and behaviour must stay exactly the same.

In the "ENDDATE" case, a local declared as `string obj` is set to "TimeLengthMode" when renewalMode is 0 and to "DateLimitMode" otherwise. Its only use is as the argument to node.SelectSingleNode. The name reads like a general object reference, so I'm renaming it to `nodeName`. That matches what it holds and sits well beside the nearby timeNode and nodeDate. I'm not inlining the string literals into the SelectSingleNode calls. Keeping one declared variable for both branches keeps the change to a rename and leaves the structure alone. The parsing that follows is untouched: an unparsable length still gives 0, and the date text is still passed on with only its quotes doubled. I also need to check that no other `obj` or `nodeName` exists in the enclosing scope, so the new name doesn't clash.

In the numeric check, the regex result goes into `flag` and is returned on the next line. I'll return Regex.IsMatch(lstr, @"^\d+$") directly. The earlier guard that returns false when the string, with leading zeros trimmed, is longer than 18 characters stays in front of it. This is a pure refactor. Existing tests should pass as they are, and a test that covers both renewal modes and mixed digit and non-digit strings would confirm nothing shifted.